The test suite for the WebBrowserNet control only checks that a freshly built control has one tab and its button images. Nothing covers opening a page. I want a test that sets Url, waits for the page to load, and checks that the tab caption shows the page title and the address box shows the full address. This test should create, show and drive the control the way an ActiveX host does, so that navigation breakage is caught.

Right now the test constructs WebBrowserNet directly with New and never places it in a shown form. It also has a private Find helper that searches the control's children by name. That is enough to check TabCount and a button's BackgroundImage, but a real navigation needs a visible window, a message pump, something that serves pages, and a way to know when loading has finished. I am moving that setup into a shared Host class. Host creates the control by ProgId, as a COM host would, and docks it in a shown form. It logs PageLoaded and the other events, serves pages on loopback with each page's title set to its own path, and can wait up to ten seconds for a condition. Find moves onto Host, so the existing test switches to it too.

The new test loads a page whose title is long. It pins down the truncated tab caption, "A page whose title is...", and checks that tb_Url shows the address with "http://" put in front. Because these tests share one server, test parallelization is switched off.